The bootstrap in GameMaster that builds the game scene is missing the menu contents component, so anything that relies on it finds nothing at runtime. It should be created alongside the other scene managers. The four stage windows hanging off the puzzle manager (pause, clear, fail, first fail) are also registered by hand with repeated add-component and list-append code, unlike the other windows. They should be registered the same way, so the window list stays consistent and new windows are harder to get wrong.

Right now the puzzle setup takes the four stage objects from PuzzleManager (stagePauseObj, stageClearInfoObj, stageFailInfoObj, stageFirstFailInfoObj). It calls AddComponent on each one with its window type. Then it pushes all four into windows with a single AddRange. That splits one job in two places. If the component list and the AddRange array ever drift apart, a window either misses its component or is missing from the list. It also differs from the generic Window<T> helper that the other windows use, which takes the object and the list together.

I'll swap the manual block for four calls of Window<T>(obj, windows). One thing I need to check is that the helper does exactly AddComponent<T> and then adds the object to the list, with nothing else such as deactivating the object or rerouting its parent. Otherwise these four would act differently from before. Order in windows matters if anything indexes it. Calling the helper in the same order (pause, clear, fail, first fail) keeps the order unchanged.

The missing manager is easier to add. The loop over typeof entries already calls Make(part, transform) for BattleManager, GiftManager, AdCashManager and the rest. Adding typeof(MenuContents) to that array puts it under the GameMaster transform like its neighbours. I should check that no other code already makes a MenuContents. Two instances would probably confuse any singleton lookup. A test should confirm that exactly one MenuContents exists after setup. It should also confirm that each of the four stage objects carries its component and shows up in windows.